Special items (boosts) that the player owns are lost when the game is saved and loaded again: after a reload their amounts are back at the defaults. Purchased boost counts should survive a save and load just like heroes, power items and tutorial flags already do.

The save/load round-trip test in TitleTests already changes power items, hero stats, a hero purchase and a tutorial flag, saves, and checks they come back. Special items are not part of that. MapStateData's serializer does not write specialItemStates. On load, the initialization only fills specialItemStates from Sheets.boosts when the dictionary is empty, so a loaded entry would also never be re-initialized from its definition. The fix is to write specialItemStates as an object keyed by boost name. Initialization should then walk every boost in Sheets.boosts, reuse a loaded state if one exists, and call Initialize on it either way, so boosts added to the sheet later still appear. I still need to check that Initialize does not reset the amount.

The test should set the first special item's amount to 2 before saving. After reload it should assert it is still 2, next to the existing assertions.